The level-complete panel's results code uses opaque local names. `j2` is the index of the extra-coins slot, the last entry in the achievement arrays. `temporar` holds the tutorial component. A reader can't tell from these names what they refer to. The same kind of vague naming turns up in the tutorial, weapon, spawn-point and in-game logic code. Renaming them to say what they hold would make this code easier to maintain, with no change in behaviour.

In the coroutine that fills in the results, `j2` is set to `Achieve.Length - 1`. It is used to turn on the last `Achieve`, `AchieveAmount` and `AchieveIcons` entries, which are the slot for the soft money earned in the level. The loop then counts that amount up in ten steps, writing it into `AchieveAmount[j2]` and updating `moneyTotal`. Later, when `MainProcessLogic.instance.tutorialRun` is set, a `LevelCompletePanelTutorial` is fetched into `temporar`, null-checked, and its `Tutorial(this)` coroutine is started. Both names hide their meaning. I'll call them `coinsSlot` and `tutorial`. I'm not adding a named constant or a field for the slot index, because the slot is defined by array length, and keeping the computed `Length - 1` holds whatever layout the prefab has.

This is a pure rename, so the indexing, the loop bounds, the `0.1f / fillSpeed` wait and the null check all stay as they are. The only risk is a clash with another local of the same name in the same method, so I'll check the whole method and make sure it compiles. The same pass renames similar locals elsewhere: `throwController`, `_reloadController`, and `playerController`/`spawnPoint` in both scenario managers. No new test is needed. A quick play-through of level completion, with and without the tutorial, should show the same coin count-up and the same tutorial start.